The shared libraries the app builds on have moved from the `Renmerix` root namespace to `Morph`. This covers the contracts types, the collection and file-system helpers, the WPF utilities and the clipboard helper. The app's controls, including the string collection dialog, still use the old fully qualified names, so they no longer resolve. The project needs to build again against the renamed libraries, with every dialog and control working exactly as before.

`StringCollectionDialog` writes out fully qualified `Renmerix.*` names in every place it touches library types. These are the `StringCollection` field and the types in `GetCollection`, `SetCollection` and the static `Edit`. The `CollectionUtil.IsListNullOrEmpty` and `WpfUtil.SetVisibility` calls in `UpdateEmptyMessage` use the old names too. None of these compile once the library root namespace is `Morph`. The member paths under the root stay the same: `CSContracts.StringCollection`, `CSContracts.Util.CollectionUtil` and `Wpf.Common.Utils.WpfUtil`. So the fix is a prefix swap that keeps the full qualification. I could add `using` directives and shorten the names, but the rest of the code qualifies these names explicitly. A straight rename keeps the change mechanical and easy to review.

The behaviour must not move. The field still starts as a fresh empty collection, `SetCollection` still replaces it rather than copying, and the empty-message visibility still follows null-or-empty. The same prefix swap also has to be made in the other controls. These include the Python task editor (`PythonEnvironmentType`, `FileSystemUtil`), the time picker and the message control that uses `ClipboardHelper`. After that, a search for any remaining `Renmerix` reference, XAML included, still needs a look. A clean build is the main check. A small test should confirm that `GetCollection` still hands back the same `StringCollection` instance that was passed to `SetCollection`.